Push notifications for new messages go to the general notification channel, but the app's own setup creates its general channel under a different id. On a fresh device, where nothing else has made that channel, these notifications are posted to a channel that does not exist, so users may never see them. Setup should create exactly the channel that message notifications are posted to. The push test should also stop creating that channel itself, so it can catch this mismatch.

Today the push test creates a NotificationChannel with NotificationHelpers.ChannelGeneral by hand before it delivers the message through JPushReceiver.OnMessage. Its own comment explains why: NotificationHelpers.CreateGeneralChannel registers the channel under another id than the one the app posts to. So the test passes only because it repairs the app's state, and the bug stays hidden. The fix belongs in the helper so that it creates the channel with ChannelGeneral. That code still needs a look, to see which id it uses now and whether anything depends on the old one.

For the test, I want it to start from the state of a new device. I get the NotificationManager from a fresh Context before the dashboard exists, and I delete ChannelGeneral first. This probably also clears any channel left over by an earlier test. Then DashboardWithMessage runs the app's setup, and I assert that the channel now exists. That assumes the manager is shared across contexts, which is probably true of the test host's fake, but I should check. After the push, I assert the posted notification's ChannelId together with its title and text. This ties the channel that setup creates to the channel that notifications actually use.

That makes the separate test that only checked the channel exists after start redundant. I drop it and trim the suite's summary so it no longer lists the notification channel. The new assertions cover the same point more strictly, because they start from a deleted channel.